The RLV status lists each restricting object by name only, so a user cannot tell whose object is restricting them. For example, a leash post could belong to the user or to someone else. Each source should carry the name of its owner, which the owner-say chat line already reports.

Right now `Handle` takes only the source id, object name and text. It records the sender in `_commanders` under `_gate` and then parses the commands, and the owner never reaches the engine. The chat handler in `SlSession` does have `e.OwnerID` on the OwnerSay line, so I'll pass it through as a new parameter. Under the same lock that adds the commander, I'll set the owner on the source that `Get(source, objectName)` returns. The owner has to be set before any command is parsed, so no reader sees a source's rules without its owner. I'll skip `UUID.Zero` so that a line with no owner cannot wipe one already known.

The rlv API command already resolves the "name=uuid" ids in restrictions in a single `NamesAsync` call. The owners should go into that same de-duplicated list, without Zero, rather than a second lookup. The JSON likely needs an `owner_name` per source, and that output code still needs a check. The world test should assert that the Leash Post's `owner_name` is "Ada Lovelace".